The weighing window's plate-recognition control cannot be used as the window needs it. The window must read the recognised plate text and the loaded image's width and height. It must also set the recognition timeout, the recognition rectangle (left, top, right, bottom), and the font size, colour and background colour for text drawn on the image. The ISPICRECLib declarations do not expose any of these properties, so code that reads Plate or sets RecoLeft, FontColor and the rest cannot build against the library. Weighing with plate recognition cannot run until these properties are reachable, with the same names and the same read-only or write-only access.

Today the ISPICRECLib declarations cover only methods on both the dispatch interface `_DISPICREC` and the class that declares them as virtual extern, probably the coclass `ISPICRECClass`. Both end with `AboutBox` at DispId -552, and the interface also has `ZoomImage`, `Load`, `Recognize` and similar calls. Nothing in either declares a property. The control on the weighing window holds its engine through a field typed as `_DISPICREC`. Through that field it reads `Plate`, `ImageWidth` and `ImageHeight`, and it writes the recognition timeout and rectangle plus the three font settings. None of those members exists on the interface, so the wrapper cannot compile.

The fix is to declare the eleven properties on `_DISPICREC`. They take DispIds 1 through 11 in the order Plate, RecoTime, RecoLeft, RecoTop, RecoRight, RecoBottom, ImageWidth, ImageHeight, FontSize, FontColor, FontBackColor. The class needs matching virtual extern declarations with the same DispIds and internal-call accessors. It sits alongside the interface and the other methods follow the same pattern, so leaving the properties out of it would break that symmetry. I still need to confirm whether it formally implements `_DISPICREC`, in which case the members are required there for it to compile at all.

I am keeping the accessors exactly as callers use them. `Plate`, `ImageWidth` and `ImageHeight` are get-only. `RecoTime`, the four `Reco*` edges, `FontColor` and `FontBackColor` are set-only ints, and `FontSize` is a set-only float. I could add both accessors everywhere, but that would oblige every implementer to supply values nobody reads and would widen the surface for no caller. Another path the code suggests is to have the wrapper reach these values by late binding or reflection instead of through the interface. That would lose compile-time checking, and it would not fit the wrapper, which already calls `Load`, `Recognize` and the rest straight through the typed field.

Before committing the numbers I need to check the existing members on the interface and class for DispIds 1 to 11. The lines I am extending show only -552, and a clash would send a call to the wrong dispatch member on any real COM object. Property types matter too: `FontSize` as float, and the colours as int rather than a colour type, because that is what the wrapper passes. Getters on the recognition results can probably be read before any `Load` or `Recognize`. What `Plate` and the image dimensions return in that state depends on the engine, so the window should not rely on it.

Other things have to move with this. The wrapper creates an `ISPICRECEngine` and assigns it to `_DISPICREC`, so that engine must implement all eleven properties, and I need to look at it. Any other implementer of `_DISPICREC` will also stop compiling until it supplies them. The new `ISPICREC` interface derives from `_DISPICREC` and picks the properties up automatically, so it needs no edit of its own.

A test should drive the weighing window through the shared test harness on its UI thread. It should load an image, then check that `ImageWidth` and `ImageHeight` match that file. It should set a recognition rectangle and timeout, then check that `Recognize` completes and `Plate` returns the engine's result. Setting the font properties before `WriteString` should not throw. At the type level, the test should pin that the three read properties have no setter, the eight write properties have no getter, `FontSize` is a float, and each property carries its intended DispId.